The report contract only covers rendering of strings and view models. The report generator cannot tell a report which output formats to produce, and cannot let a report prepare an analysis result or comparison summary before rendering. Add these to the contract so each report can do its own preparation and the generator stays generic.

Right now the interface exposes template start and end, header, content and footer rendering, plus view model builders and GetFilteredResult. Everything is typed as object or through the report abstractions. Nothing on the contract lets the generator hand a report its target formats, or lets a report adjust the model before rendering. So that step probably lives in the generator or in type checks on concrete reports. I am adding an OutputFormats property typed as IEnumerable<ReportOutputFormat>, with a getter and a setter so the generator can assign it. I am also adding PostProcessModel for analysis results and BuildSummaryPages for comparison results. Both take object, which matches the rest of the contract, so the SDK does not need to reference the concrete result types. This needs System.Collections.Generic, and the header comment should describe the new flow.

Every implementer of this interface now has to add these three members. They still need to be found and updated, and the generator has to call them in order: set the formats, prepare the result, then render. Reports that need no preparation can leave the two methods empty. A test should check that the generator sets OutputFormats before rendering. It should also check that it calls PostProcessModel for analysis runs and BuildSummaryPages for comparison runs, and never the wrong one.